The members of each entry in `UnitConversions.GroundLayers` have names that don't say what they control. Two boolean flags are named `ShowPositive` and `ShowNegative`. A priority-like integer is named `NumberType`. Another flag is named `IsVisible`. The drawing objects are `Brush` and `Pen`, and some callers reach a member only by the single letter `l`. Anyone reading the settings load/save code or the diagram drawing code has to guess what each field means. The members should carry names that describe their actual role (fill area, bars, smoothing, priority, fill brush, line pen). Everything should keep behaving exactly as it does today.

Today the settings routines treat each `GroundLayers` entry as a small style record. When loading, they read `NumberType` into `layerDisplayMode` and switch on it with `Select Case`. They also copy `ShowPositive` and `ShowNegative` into `layerShowPositive`/`layerShowNegative` and into `labelShown`/`valueShown`. When saving or resetting, they write those same fields back. The default-style block sets, for several indices, the two booleans, a `Brush` built from a named colour with its alpha replaced by `CInt(UnitConversions.CutoffDepth)`, and `NumberType`. For indices 19 and 20 it also sets `IsVisible` from `BinaryResources.GetInt(1) <> 0`.

The problem is purely one of naming. Nothing in this module needs new behaviour. But the names mislead. Consider a field called `IsVisible` that is assigned right alongside the bar flag. Nearby, the drawing code in other modules decides visibility through a separate `IsItemVisible` array. That suggests the field really governs something else, probably smoothing. Likewise `ShowPositive`/`ShowNegative` read like sign filters, but they are likely fill-area and bar switches. `NumberType` is used as an ordering/priority value. The drawing callers also pass a member named `l` where a fill brush is expected, which is unreadable.

I'm renaming the members on the layer style type itself rather than adding descriptive wrapper properties or comments. Wrappers would leave two names for each value, and the old misleading ones would keep being used. The mapping is `NumberType` to `Priority`, `ShowPositive` to `FillArea`, `ShowNegative` to `ShowBars`, `IsVisible` to `Smooth`, `Brush` to `FillBrush`, and `Pen` to `LinePen`. The `l` accessor also goes away in favour of `FillBrush`. I'll leave this module's own locals (`layerShowPositive`, `layerShowNegative`, `layerDisplayMode`) as they are for now. Renaming those would widen the change into variables that may be referenced elsewhere in the module. They can follow separately.

Every reference has to move with the declaration, or the project won't compile. In this module that covers the load path, the save path, the try-block reset for indices 19 and 20, and the default block for indices 1, 0, 3, 17, 18 and 69. Elsewhere, the profile drawing passes the brush and pen for index 70 and index 0. The summary table builder passes brushes for several indices, including 0, 17, 19, 263 and 306. The waler analysis uses `l` for indices 2, 19 and 20. Any remaining uses across the project still need a search, including late-bound or reflection-based access, which the compiler would not catch. The rename must be purely mechanical. The colour-alpha expression reads the `R`, `G`, `B` of the brush just assigned, so it has to read `FillBrush` consistently on both sides. The repeated `Priority` assignment in the 19/20 blocks and the `Try`/`Catch` wrappers keep their current shape. I'm not touching control flow here.

One edge case is persistence. If any serializer writes these members by name, stored settings would stop round-tripping. That needs checking before I assume the rename is invisible to users. The other concern is `Smooth`. If some caller really does use the old `IsVisible` as visibility, renaming it would hide that misuse. So I'll look at each reader of the field rather than just accepting the compiler's list.

A test should pin down that loading defaults still gives the same values as before. For the layer at index 19, `Priority` should equal `Type_Number_Positieve_Pressure_Force`, and the `FillBrush` colour should be light green with alpha `CInt(CutoffDepth)`. A second check is a save-then-load round trip: it should preserve `FillArea`, `ShowBars` and `Priority` for index 1 and index 19. The drawing paths should still receive a non-null `FillBrush` and `LinePen` for the indices they use.